The text, PNG and message size limits are repeated as bare numbers across the browser paste input, the clipboard agent, desktop capture and the message reader. They can drift apart silently. Every check should use one shared definition of each limit, so the components enforce exactly the same bounds.

In BrowserPasteInput, the same ternary appears in two places. One copy checks the declared length when a transfer starts. The other sets `total` for incoming chunks. Each picks 2097152 for text/plain and 20971520 for image/png. The clipboard agent writes 2097152 into its text checks again. Desktop capture has its own `20 * 1024 * 1024`, and Program passes `30*1024*1024` to Protocol.Read. Nothing ties these copies together. If one side were raised, the other could start rejecting payloads the first one accepts.

I want the values to live on Protocol, since it already holds Utf8, Png and Read. Every site should reference `Protocol.TextLimit`, `Protocol.PngLimit` or `Protocol.WireLimit` instead of a private copy. The values stay the same: 2 MiB for text and 20 MiB for PNG. Comparisons stay strict `>`, so a payload of exactly the limit still passes. A test should pin both values and confirm that a transfer of exactly the limit is accepted, while limit+1 is rejected with image_target_invalid.